A newly inserted charge element keeps a Position of zero until it is reloaded, even though a fresh read returns the active element's position. Its stored checksum also does not match that of a freshly read copy, so the concurrency check can report a conflict that never happened. After an insert, the object should hold the same Position and checksum that a fresh read would give.

Position is read-only and is never sent to the insert or update procedures. Today it is loaded only in the fetch path, from the row's "Position" column. After an insert, the object loads the server-assigned values such as ModifiedDate and then takes a checksum, but Position is still at its default. CheckConcurrency compares the stored Crc32 with one on a freshly read copy, and every value feeding the checksum must be final by then. So a zero Position makes the two checksums disagree. Also, the fetch routine does not set Crc32 itself after loading the row, so a fetched copy may not carry a checksum built from its own final values. I need to make fetch compute Crc32 from FieldManager once Position and the other fields are loaded.

For the insert, I want Position to be whatever a fresh read would show. That is the position of the active element, so I look it up through ActiveElementInfo.GetInfo using ActiveElementID. I do not add it as an output parameter, because Position must stay out of the procedures. The lookup must come before the checksum line.

One thing I assume and still need to check is that the fetched Position column really equals ActiveElementInfo's Position. I also need to look at how GetInfo behaves for an ID it cannot find, and whether it caches stale data.

A test should insert an element and check two things. Its Position should equal that of a fresh fetch, and CheckConcurrency should pass against that fetched copy without any edit in between.